In SimpleGUI, the field holding the map camera's follow component is named generically, while the main camera's follow component sits right next to it under a specific name. This makes it easy to mistake which camera is being paused and resumed. The field name should make plain that it belongs to the map camera, with no change in behaviour.

SimpleGUI keeps two SmoothFollowCSharp references. One is fetched from MapCamera and stored in a field called camfollow. The other comes from Camera.main and is stored in maincamfollow. The pause routine sets camfollow.ispause to true, and resume sets it back to false. A reader seeing "camfollow" next to "maincamfollow" could easily assume the pause flag applies to the main camera, or that it is the general camera follower. That confusion is the whole problem, so I am fixing it with a pure rename to mapcamfollow, which pairs clearly with maincamfollow.

The field is private, so every use should be inside this class: the declaration, the GetComponent assignment in setup, and the two ispause writes in pause and resume. I'll rename all four together. I'm not touching maincamfollow, and I'm not changing which camera gets the pause flag. Whether the main camera should also be paused is a separate question.

A search for any remaining "camfollow" references outside this class still needs doing, although since the field is not public there are probably none. Beyond that, the test is just that pausing and resuming still toggle ispause on the map camera's follower.